The code that reads the two optional "Other" justification lines from the Forms table keeps them in variables named swrk, swrk2, swrk3 and swrk4. From those names a reader cannot tell which holds a caption and which holds a percentage. The two sum helpers over BillsItems store their scalar result in resSNOMax, which suggests a maximum serial number rather than a column total. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. The point is that the next person can read and change this code without tracing every assignment.

The first routine opens a reader on "SELECT * FROM Forms" and loops over every row. On each row it overwrites four strings with JustOth1Text, JustOth2Text, JustOth1Perc and JustOth2Perc, so the values from the last row win. The two percentage strings go through double.TryParse into dRate1 and dRate2. For each caption that is non-empty, addAddInRateAmt is called with that caption, its rate and dAmount. The only link between a caption and its rate is the position of the variables. Because swrk3 pairs with swrk and swrk4 pairs with swrk2, it is easy to swap them by mistake.

The fix is to name the locals after the columns they mirror: oth1Text, oth2Text, oth1Perc and oth2Perc. With those names the pairing between each caption and its percentage is visible where the values are read, parsed, tested and passed on. I considered going further, for example a small struct or a loop over the two "Other" slots. That would change the shape of the code without adding anything, so I leave it out. I keep the separate declarations and the empty-string initialisers as they are. The comment above the loop promises that with no rows all four strings stay empty and nothing is added, and that needs the initialisers.

The two sum helpers build "Select Sum(colName) From BillsItems Where SubID = @SubID And GorI=5"; the second adds "And ItemIn = 1". Each stores ExecuteScalar in an object called resSNOMax, checks it against DBNull and converts it to double into resSum. The name looks copied from a max-SNo query, and it misleads anyone reading a sum. I rename it objSum in both helpers so they stay parallel. I leave the SQL text, the parameter, the DBNull check and the conversion untouched.

This is a rename only, and every condition stays the same. The caption checks still test Length > 0 on the text fields. TryParse still reads the percentage fields into dRate1 and dRate2, and a blank or non-numeric value still gives 0. The sums still return 0 when the scalar is DBNull. The renamed variables are locals, so nothing outside these methods can refer to them. I still need to check that no other method in the class declares a field or local with the new names in an overlapping scope, so that nothing is shadowed and no name collides.

The edge cases stay as they were, and I am not touching them here. With several Forms rows, the last row still supplies the values. A caption with no valid percentage still produces a fixed-amount line with amount 0. Calling getFormat again still inserts duplicate lines with new SNo values, as the existing comment says. In the sum helpers, an ExecuteScalar result of null rather than DBNull would still throw on Equals.

A test should show the output is unchanged. For a Forms row with both captions and percentages set, two lines should be added, each with its own rate. A row with only the second caption should add one line using the second percentage, which is the pairing the rename makes explicit. A non-numeric percentage should give rate 0. For the sums, a SubID with no GorI=5 items should return 0, and known rows should return the expected totals, with and without the ItemIn = 1 filter.